The reward-panel test only checks that dismissing the panel switches to the "Loading" scene, so it says nothing about where the player actually ends up. The test should confirm the full route: after the reward is dismissed, the player lands back in the Garage.

Right now, after `hideGetRewardPanel`, the test runs two frames and asserts that the active scene is "Loading". That only shows a scene switch was requested. It never runs whatever the Loading scene does next, which probably forwards to the real destination. In the test host, "Loading" probably comes up without its `Loading` component, so nothing would move on from it. A broken destination, such as the wrong scene name handed to the loader, would pass unnoticed.

I'll register a factory for "Loading" in `EngineHost.Scenes` that calls `Place<Loading>()`, so the real loader behaviour runs when that scene opens. Then I run three frames and assert "Garage". This is better than asserting on some internal target field, because it checks the outcome the player actually sees. The risk is the frame count. If the loader ever waits longer than that, the test will fail, and the count needs a look.

Separately, in the earlier test that calls `centre.currentMission.completeMission()` directly, I'll add a note explaining that this call mirrors the rider's hand-over in `GuyBehaviorControl` or the passenger's get-off in the rule. That makes clear why the test calls it directly.